Costume ownership is stored as a bare integer in `costume_get`, and the purchase handler marks a bought costume by writing the literal 1. The costume screen separately compares the same field against 1 and 0 to count owned costumes and to decide whether to show the buy tab. Nothing ties these numbers together, so a reader has to guess what they mean, and one mismatched edit would break purchases or counts without warning. Ownership state should be expressed by name everywhere it is written or read. Stored values and behaviour must stay exactly as they are today.

When a purchase completes, the buy button switches on the dog type (cases 0 to 3 for Daeng, Beagle, French and Schnauzer). It then scans that dog's costume list in `CostumeDataJson.instance` for the entry whose `index` matches `m_cosId`. On a match it sets `costume_get` to 1 and `costume_level` to 1, calls `BuyCostume()` on the matching `CostumeData` component in `UI_CostumeList`, and refreshes the selection. The 1 written to `costume_get` means "owned". That only works because the costume list counts owned costumes by testing `costume_get == 1`, and tests 0 for "not owned". The two places agree by convention alone.

I am replacing the literal with a named ownership state cast to int, and using the same name in the counting code and the buy-tab check. I am deliberately not changing the type of `costume_get` on the data class. The field is probably loaded from and saved to JSON as an integer, and making it an enum could change how it serializes and break existing saves. A cast at each use site keeps the stored format untouched. I am also leaving `costume_level = 1` as a literal. That value is a starting level, not a state, so a name would add nothing.

The important constraint is that the named "owned" value has to come out as exactly 1, and "not owned" as 0. Saved data and the JSON defaults already hold those numbers, so any other mapping would make every previously bought costume look unowned. I need to check the enum definition for this, not assume it. The cast must also happen on the write side. If it did not, the buy handler and the count could compare different things.

The costume list changes in the same pass. It needs the new `using` directive, and its grade checks move to named grades as well. Any other code that reads or writes `costume_get` with raw numbers still needs a look, probably including save and load code. A test should buy a costume of each of the four dog types and confirm that `costume_get` ends up as 1 and the level as 1. It should also confirm that the owned count goes up by one and that the buy tab is hidden for that costume afterwards.